A unit-test setup INSERT into OB_postpartPregHx_extended_ fails. It lists fewer columns than it supplies values, because the 'SNOMED' literal has no column to go into. The test data needs to insert cleanly, with the SNOMED code system stored next to the live-infant code, so the test can run.

Right now the insert names nine columns: enterprise_id, practice_id, person_id, created_by, modified_by, create_timestamp, modify_timestamp, encounterid and txt_snomed_code_liveinf. The VALUES clause has ten entries, ending with @code and the literal 'SNOMED'. SQL Server rejects a mismatched column and value count, so the statement throws inside the try block and the fixture row is probably never written. The trailing 'SNOMED' is plainly meant to be the code system for the live-infant SNOMED code. So I add the matching column, txt_snomed_codesys_liveinf, at the end of the column list.

Dropping the 'SNOMED' value would also fix the count, but then the code-system field the test data seems to need would stay empty. I still need to check that txt_snomed_codesys_liveinf exists in the test schema with that exact spelling. A test should confirm the row is inserted and that it carries both the code and 'SNOMED'.